The scheduling code that builds replenishment days relies on names like dtLimitDay1, dc1 and dc2. A reader cannot tell from them what each value holds. dtLimitDay1 in particular sits right next to dtLimitDay but means something different: it is the last day the schedule is filled up to. That makes the cycle, odd/even and weekday branches hard to follow and easy to misuse. The code should say what each variable holds, and nothing about how the schedule is produced should change. The same cleanup is being done across sibling files in the module.

The method works from two dates. It calls GetLimitDay(sysDate, schedule) to get the upper limit for booking a replenishment day and keeps it in dtLimitDay. It then takes that date minus one day plus seven and stores the result in dtLimitDay1. The comment says the schedule is filled to the calculation cutoff plus six more days, seven for centralized purchasing. The second value is the one that reaches InsertValidApplyDayInfo, GetValidRuleInfo and the three per-rule inserters: InsertApplyDayInfo for a cycle, InsertSingelarOrDoubleDayInfo for odd/even days, and InsertWeekDayInfo for weekdays. So dtLimitDay1 is not a variant of the limit day. It is the end of the replenishment window. The trailing "1" hides that and invites someone to pass dtLimitDay where the window end belongs.

I'm renaming it to dtReplenishEndDay. It keeps the dt prefix the method already uses, and it says what the value is. I'm leaving the expression as it is, AddDays(-1) and then AddDays(7), rather than folding it into AddDays(6). The two steps match how the comment explains it, and any rewrite of the arithmetic belongs in a separate behavioural change, not a rename. The six references are the declaration, InsertValidApplyDayInfo, GetValidRuleInfo and the three calls in the switch cases. They all have to move together, or the build breaks.

In CreateInsertDateTable, dc1 and dc2 become orgIdColumn and dateColumn. The column names FORGID and FDATE, their types long and DateTime, and the order they are added in all stay the same. That matters because insertDateTable is filled and presumably bulk-copied into T_CD_OrderScheduling, and column order or names could count there. The first column is still called dc. I'm leaving it alone because it has no numbered sibling that gets confused with it. Renaming it as well would be reasonable, but it isn't needed to make the others clear.

None of this changes behaviour. The same dates are computed, the same arguments go to the same methods, and the DataTable has the same shape. Other files in the module are getting the same kind of rename in the same pass: reg1, sql1, arg1, pars1 and blCondition2 get descriptive names. I'll check that none of the renamed locals are referenced anywhere outside their own method. They are locals, so that should hold.

No new test is needed for the rename itself. Any existing coverage should still show two things. First, for a given sysDate and schedule, the scheduled rows still run up to seven days after the day before the limit, which is the limit day plus six. Second, the DataTable still comes out with the columns FDISTRIBUTEORGID, FORGID and FDATE in that order. A clean compile confirms that every reference was updated.